When a service request with several attached photos is submitted and some image uploads fail, the photos that did upload stay tracked as pending attachments even though their local files are already deleted. Removing one of those rows afterwards, or retrying, then breaks on the missing entry. Only the photos not yet on the server should stay pending, and deleting any attachment row should still work.

The upload loop iterates `_AssetService.ImageData` and, after a successful upload, deletes the local file through `IMvxFileStore` but leaves the key/path entry in the dictionary. A partial failure therefore leaves `ImageData` holding paths to files that no longer exist. A retry would try those photos again, and the attachment removal handler indexes `ImageData[attachmentServiceItem.Title]` to delete the file, which assumes every visible row still has an entry. I want a successful upload to drop its entry from `ImageData` right after the file is deleted, so the dictionary always means "not yet uploaded". Removing entries while enumerating the same dictionary would throw, so the loop has to walk a snapshot, a new `List` of the pairs, and remove from the live dictionary.

That change breaks the removal handler's assumption: an uploaded photo still has its row in `FormItemSource[1]` but no longer has a key, so the indexer would throw. I'll guard the file deletion with `ContainsKey` and still remove the row; the trailing `Remove` on the dictionary is harmless when the key is absent. A test should submit several photos where one upload fails, then check that only the failed photo's key remains, and that deleting an uploaded photo's row succeeds without error.